Knives reused from the object pool come back wrong. The knife's setup runs only once, in Start. So a reused knife keeps its old velocity and hit and miss flags, and it does not line up with the player's height. A passed knife may not count a miss. Every reuse should behave like a fresh knife: at rest, unhit, aimed at the player.

Right now Start does all of the setup. It finds the Player, moves the knife to the player's y (clamped to no lower than -1.7, z fixed at -1), and resets isPlayOnce, isHitPlayer, missScoreAdd and missAdd. OnEnable is empty. Start runs only on the first activation, so a pooled knife keeps its leftover velocity and its state flags. Its isPlayOnce may already be consumed, so it never gets set moving at 4 units/s. Its miss flags may already be set, so passing it scores nothing. I'll move the per-use reset into OnEnable and also zero rigidbody.velocity there. The aiming can't go in OnEnable, because the pool places the knife after enabling it and would overwrite the y. So OnEnable sets isAim, and Update snaps the knife to the player's height on its first frame and then clears the flag.

The hook has the same pooling problem and needs its own reset. A test should take a knife from the pool and place it well ahead of the player. Shortly after, it should be at rest at the player's height. Once it is within range it should move left at -4, and passing it unhit should add one to disorder_miss.